The volume control panel does not recover cleanly when audio devices are not ready. If the device enumerator cannot be created at startup, the retry timer keeps failing, because nothing ever tries to create the enumerator again. Each successful retry also subscribes to volume notifications again without dropping the old subscription. Switching to a single-window layout turns on the speaker button and bar even when no speaker device is ready, or when the speaker is muted. Wanted: retries that can actually succeed, one live notification subscription per device, and speaker controls that reflect the real device state.

Today `_devEnum` is created once, and the doc comment says it stays null if that creation fails. The timer handler turns `_reinitialTimer` off and calls `InitialMic` and `InitialSpeaker` for any device not yet ready. Both call `_devEnum.GetDefaultAudioEndpoint`, which throws on a null enumerator. They fall into their catch and the timer is started again. The comment promises that the timer retries, but with a permanently null enumerator every retry fails the same way. So in the timer handler, right after it turns the timer off, I create the enumerator if it is still null. I wrap that in its own try/catch so a failure there does nothing more than leave it null. The Initial methods then fail as before and the timer retries again. I also update the field comment to describe this.

Each Initial method assigns a fresh `MMDevice` and adds a handler to its `AudioEndpointVolume.OnVolumeNotification`. Nothing ever removes a handler. If a device field is reassigned, the old endpoint can keep raising callbacks into the form. Before reassigning `_micDevice` or `_speakerDevice`, I remove the matching handler from the previous instance when it is non-null. This happens inside the existing try, so a failure there is handled like any other initialization failure. The form's Dispose also needs to remove both handlers and dispose `_reinitialTimer`, so callbacks and ticks stop once the form is gone.

`LayoutChange` sets `spearkButton` and `speakerBar` to true whenever exactly one layout is shown. That overrides the disabled state the failed-initialization path leaves behind, and it ignores mute. I could re-run speaker initialization there instead, but that mixes layout handling with device setup. Gating on the existing state is enough: the button follows `_speakerInitial`, and the bar needs `_speakerInitial` and `!_speakerStatus`. This assumes `_speakerStatus` means muted. I should confirm that against how the mute toggle sets it. The other branches and the null-list early return stay as they are.

Tests should cover these cases. First, a null enumerator at startup is created on a later tick, and the devices then initialize. Second, after re-initialization only one notification handler is active per endpoint. Third, a single-layout change with an uninitialized speaker leaves both controls disabled. Fourth, a single-layout change with a muted speaker enables the button but not the bar.